The glove trainer withholds a hand's controller output whenever any capture is in progress, not just while that hand's articulation window is open. So recording a pose freezes that hand's buttons for no good reason. The trainer also carries defensive branches for situations the UI probably cannot reach, such as starting a capture for a glove that has sent no frames or for an unknown animation. It also composes bone rotations through a custom helper. Output should be held back only while the articulation window is open, and the capture code should be plainer.

Right now the input-state method treats a hand as training when its articulation window is open, or when its glove state has a pending PoseCapture or AnimationCapture. While training, it hands back a ControllerInputState that holds output back. Pose capture therefore silences the hand as well. That is not needed: a pose is a static shape, and the fingers only run through something other than the poses during animation capture. StartAnimationCapture works with the articulation window, which, as I understand it, opens for an animation capture. So checking _isWindowOpen alone should still cover animations. I'll write that reasoning into the comment.

StartPoseCapture and StartAnimationCapture both guard with TryGetValue on _gloves and log a warning. The animation path also checks ReferenceAnimations.Has. UnbindPose clears a matching PoseCapture before forgetting the model. I want to index _gloves directly and drop these branches. This rests on the belief that captures are only offered for gloves that already have state, and only for known animation labels, and I still need to confirm that in the callers. If it doesn't hold, the direct index throws instead of warning. Dropping the clear in UnbindPose means a capture in flight for that button keeps running after the model is forgotten. I still need to check what finishing such a capture does.

In prediction, each bone rotation is built with Normalized and then combined through ReferenceAnimations.Multiply. Unity's quaternion product composes rotations, so I'll use rotation * rotations[Bones[i]] and keep the existing order of the operands. I still need to check that Multiply did nothing beyond that product.

The tests are being reorganised alongside this. Helpers like the glove Dropdown move to a shared place, and overlapping screen and glove tests fold into the tests that drive the real effects. A test should pin down three things. While a pose capture runs, the hand's output is not held back. While the articulation window is open, including during an animation capture, it is held. Prediction with the plain quaternion product gives the same bone transforms as before.